Many formation factories pass a bare -1 to their base constructor to say "this formation has no minimum level and is not picked by level". The magic number is cryptic, easy to mistype, and scattered across dozens of files. The meaning should be stated once, by name, and used the same way everywhere.

Right now every fixed formation that should not take part in level-based selection hands a literal -1 to its base constructor. That covers the L4 formations here, which pass it after their configuration object, and also the kamikaze, repeller, bomber, hive, debris, adapter and debug formations, which pass it first. One doc comment on RepellerFromBehindFormation even has to spell out that "a minimum level of -1 is passed to the base, as in every fixed formation in this group". The value itself is fine. The trouble is that nothing names it, so a reader cannot tell -1 as a sentinel apart from a real level, and a typo such as 1 would quietly put a formation into the level pool.

I'll add a single named constant, FormationHelpers.NoLevel, holding -1, and replace every literal with it. Keeping the numeric value the same means whatever code compares against -1 still behaves the same. I still need to check that no other place tests for -1 by hand. A test should confirm that NoLevel equals -1 and that these formations are still left out when a formation is chosen by level.